The summary comment on MediScriptSettings says "./Patients" is needed but gives a vague, partly garbled reason for it. Someone who tidies the default to a bare "Patients" would break patient saves under Mono. The comment should state plainly what goes wrong without the "./" prefix.

The doc comment on MediScriptSettings explains why the default patients folder is written "./Patients". Right now it says Mono "maps the "\\" that the patient file service appends only in a path it resolves with a separator in it", and that a bare "Patients" becomes "Patients\xx". That misses the key condition, MONO_IOMAP, and the doubled backslash reads badly in a doc comment. It also does not say which way the separator is mapped, or that the real cost is a failed save and not just an odd folder name. I want the comment to say this: under MONO_IOMAP, Mono turns the "\" that the patient file service puts after the folder into "/", but only when the path already holds a "/". From a bare "Patients" it made a folder named "Patients\sm", and the save then failed.

Only the comment changes. The default value and the code stay the same, so no test changes either. I keep the wording to what the patient file service does, and I don't describe that service's internals any further.